The ticker work item still reports its failures with an error level name that the project's shared error levels no longer use. Other modules now report user-facing failures as Display and only truly fatal ones as Fatal, and the error handler shows a message box for anything above logging. The ticker should follow the same scheme, so its handler failures (settings change, clear all, message click, alert, add message, run) reach the user consistently. Its Run method should also take part in the base work item's Run when it is invoked through the base type.

Every catch block in TickerWorkItem wraps the exception with the method name and passes it to ErrorHandler.OnError at ErrorLevel.Medium. The other modules are moving off their own level names: Moderate, Warning and Mandatory become Display, and Critical1 becomes Fatal. The handler logs when the level is at least Log and collects nested messages when it is above Log. It now also shows them in a message box, with an error icon for Fatal and a warning icon otherwise. Medium is probably no longer a member of the enum, so this file would stop compiling. Even if it stayed, it would not fit the two-tier scheme.

I am choosing Display and not Fatal. Every one of these handlers reacts to a UI event or an alert: a failed settings change, a click on a ticker message or a failed AddMessage should not be presented as fatal. WatchListWorkItem.Run uses Fatal, and the comment there says its failures go to the error handler rather than being thrown to the event broker. The ticker's Run only creates or reuses the form and shows it when the setting is enabled, so Display fits it as well. That gives six call sites to update, all in the same way.

Run is declared as a plain public void. The override keyword suggests the base work item type declares a virtual Run, and right now this method probably hides it. Any caller that holds the work item through the base type would then run the base version and never build the ticker form. Making it an override routes those calls here. I still need to check that the base really marks Run as virtual or abstract, and that no caller relied on the hiding. The doc comment says Run is safe to call before every message, and that stays true, since the body is unchanged.

A test should check that a fault in one of these handlers reaches ErrorHandler at Display. With message boxes now shown, that means a warning-icon box, not an error-icon one. It should also check that calling Run through a base-typed reference creates the ticker form. The new watch-module test host already captures alerts and message boxes, so a similar setup would probably work for the ticker.